The update-constraint serializer writes and reads each constraint kind's type tag as a bare number. Conjunction is 1, topic value is 2, partial JSON is 6 and disjunction is 7. Nothing in the code says which number means which kind, or that the writer and the reader must agree. That makes the wire format hard to review and easy to break when a kind is added or reordered. I want these type tags to have readable names, used the same way on both paths, with the bytes on the wire unchanged. This matches the wider cleanup of protocol magic numbers.

Today `Write` switches on the runtime type of the constraint and emits a leading byte. It writes 1 for `ConjunctionConstraint`, 7 for `DisjunctionConstraint`, 2 for `TopicValueConstraint`, 5 for `NoTopicConstraint` and 6 for `PartialJSON`. It then writes the payload, recursing into left and right for the compound kinds. `Read` switches on that byte with the same literals. The two switches are tied together only by repeated numbers, so a typo in either one would quietly misparse a stream. The same kind of cleanup is under way elsewhere, for example the record delimiters and the WebSocket frame header constants.

I'll express the tags through a `ConstraintType` enum and cast to `byte` at each use. I prefer this to loose `const byte` fields because an enum groups the kinds under one name, and `Write` and `Read` then both point at the same definition. A cast enum member is a compile-time constant, so it still works as a `case` label in `Read`'s switch on a byte. The enum values must be exactly the current wire values, CONJUNCTION = 1, TOPIC_VALUE = 2, PARTIAL_JSON = 6 and DISJUNCTION = 7. Any other numbering would break compatibility with servers and with stored data. The operator and value-type bytes inside the topic-value and partial-JSON payloads already come from enum casts, and I'm not touching them.

For now I'm converting the conjunction, disjunction, topic-value and partial-JSON tags. The `NoTopicConstraint` tag stays a literal 5 for the moment. The lock-constraint branch also needs a look to see whether its tag is a bare literal that should join the enum later. Whatever the enum ends up holding, each member has to line up with the byte the matching branch already uses. The recursion order, left operand first, and the list-initializer read order do not change.

Tests should pin the wire format, not just the round trip. For each converted kind, serialize a constraint and assert on the leading byte: 1 for a conjunction, 7 for a disjunction, 2 for a topic-value constraint and 6 for a partial-JSON constraint. Then read it back and check that the same type comes out. A nested case, such as a conjunction containing a disjunction, would confirm that compound tags still appear in depth-first order. Round-trip tests alone would pass even if the enum values drifted, so the byte assertions are what guard compatibility.